Stepping back through the kept item history misbehaves. Once the cursor passes the oldest kept entry, further presses keep walking it further down instead of leaving it parked. Reading the current item while the cursor sits off either end, or at its starting spot, should give -1 rather than failing.

When stepping backward, the cursor is decremented whenever `position != lastID-m_ItemToKeep && position != -1`. The lower bound is `lastID-m_ItemToKeep`, the oldest id that `addItem` keeps. But once the cursor is below that bound, it no longer equals it, so the test is true again and every later press decrements it further. That carries it away from the range instead of leaving it parked. Using `position > lastID-m_ItemToKeep` stops the decrement at or below the bound, so repeated presses settle on the same place and return -1. I keep the `-1` guard as it is.

The reader only returns -1 when `isRefreshing` is set or `itemHash` is empty. The cursor starts at 0 and parks off the ends, so `position` can name a key that `itemHash` does not hold. The lookup that follows then probably yields null or throws. Checking `itemHash.Contains(position)` covers every such case in one test, rather than listing each parked value. Tests should check three things: repeated backward presses past the oldest entry leave the position unchanged and return -1, reading at the initial 0 returns -1, and reading when parked off either end returns -1.